When a script's Image or Sound row is selected, the raw value editor stays blank. It does not show the stored value, so an odd or wrong entry cannot be seen and fixed from the editor. Typing a value and pressing Update also does not save it to the script. Image and Sound should load into the editor and save back on Update, the same way Name, Popup text or Display order do.

When a row is clicked, the raw-editor path fills txtData1 from currentScript through a chain of label comparisons: Name, Popup text, Display order, the default-event flag, Type of check, Country and others. Image and Sound have no branch there. Their rows still get the raw layout, but txtData1 stays cleared, and the layout comment says so. The Update handler has the same gap. It copies txtData1 back for Display order and the default-event flag but never for image or sound. The fix is to add an Image branch and a Sound branch to both chains, mapping to currentScript.image and currentScript.sound, and to drop the Image and Sound example from the layout comment. A special path for file-like values could also work, but the existing per-label pattern is simpler and consistent with the rest.

The test should use a value that is clearly not a real file name. I'll copy the campaign and rewrite annexation.txt so that "#IMAGE=" becomes "#IMAGE= ERROR". Then the test selects ANNEXATION, clicks the Image row, and checks that txtData1 shows "ERROR". After typing "sample.bmp" and calling Update, script.image should equal "sample.bmp". This belongs in the existing FLEET skill-level test, after its checks.